Looking up a unit's display symbol is done in several inconsistent ways across the wall solver, the results editor, the toolbars and the units model. Each area calls the symbol provider through a different entry point. That makes the provider hard to maintain and easy to misuse, and it leaves room for different screens to show different symbols for the same unit. I want one consistent way to get the symbol for any unit enum value, used everywhere, so that contour, diagram and tooltip labels and stored metadata all agree.

In the contour setup, the solver reads the user's display units from engineData.Input.Units. It gets a symbol string for four quantities: displacement translation, reinforcement area per length, force per length and moment per length. Each one goes through UnitSymbolProvider.GetUnitInfo(...).Symbol, and the displacement value is cast to Enum first. Elsewhere the same job is done through Get, GetUnitSymbolFor, GetSymbolByUnit and Resolve. The cause is that the provider has grown several overlapping entry points.

I am consolidating on one method, GetUnitSymbol, in a sealed UnitSymbolProvider. It holds a static dictionary from Enum to IUnitSymbol, filled once in the static constructor, so each unit has a single shared symbol instance that can be compared by reference. I prefer this to keeping the old names as aliases. Aliases would keep the ambiguity alive, and one lookup table guarantees that every caller gets the same instance. In this file I only swap the method name. The (Enum) cast on DisplacementTranslation stays, and so does every conversion factor from LengthConverter and the UnitConversion converters. The same rename has to reach the contour and diagram title builders, the results tools tooltip, the load toolbar, and the WallUnitsModel setters that store symbols into Metadata.

One edge case still needs a look: what GetUnitSymbol does for an enum value that was never added to the dictionary. Every unit the display settings can select, including the ones used here, probably has to be registered. A test should check that each registered unit returns its expected symbol, for example Millimeter gives "mm" and KiloNewtonPerMeter gives "kN/m". It should also check that two lookups of the same unit return the same instance, and that the four contour unit strings match the user's selected units.